Two problems in the bike and rider parameter manager. The stat bars come out wrong: values in the lowest band read the same as the next band up, so the five levels are not evenly used. For example, with a range of 10 to 20, a value of 15 shows 2 instead of 3. Also, on devices set to a locale that writes decimals with a comma, decimal values in the parameter CSVs such as "1.5" are misread or fail to parse. I want levels spread evenly from 1 to 5, with the maximum showing 5, and the CSV numbers read the same on every device locale.

When the manager builds a PlayerParam or HumanParam from a CSV row, it reads each numeric column with a bare float.Parse. That call follows the thread's current culture. The CSV files are written with a dot as the decimal mark, so a device set to a comma-decimal locale either rejects "1.5" or, where the dot is that locale's group separator, quietly reads it as 15. The data format does not depend on the player's locale, so these parses should always use CultureInfo.InvariantCulture. I will use it for every float column of both parsers: forwardPower, maxSpeed, tiltTorque and bikeWeight, then sidePower, handGripForce, handGripTorque, stabilizerTorque and playerWeight. The name and purchaseProductID columns are plain trimmed strings and stay as they are.

LevelData.GetLevel divides the offset from min by levelStep, truncates the result and clamps it to 1..5. Band indices start at 0, so band 0 and band 1 both read as 1. The maximum reaches 5 only because (max−min)/step lands exactly on 5. The comment's example shows this: with min 10, max 20 and step 2, a value of 15 gives 2.5, which truncates to 2. The fix is to count bands from 1 by adding one before the clamp. Band 0 then reads 1, 15 reads 3, and the maximum gives 6, which the existing upper clamp brings back to 5 so it joins the top band. The lower clamp still guards values below min.

I considered changing how levelStep is computed instead. That is wider than needed, and the comment's example suggests the step is probably a fifth of the range, which is already right. Only the band numbering is off. I will rewrite the comment to describe the new mapping and its example values.

A test should pin both fixes. It should switch CurrentCulture to a clone of the invariant culture that uses a comma as the decimal separator and a dot as the group separator. It should load a human row with a side power of 1.5, assert that exactly 1.5 is read back, and restore the culture in a finally block. The level expectations for the sample bikes need updating to the new spread. The rider case should still give 1 for the minimum and 5 for the maximum.